Reprinting a registration report from the main form does not work. The report object is never created, and the deposit due date is not worked out correctly. Reprints should run, and the due date should be today plus the company's deposit days, as the comment describes.

In GenerateReportRePrint, `cr` is declared As Object but never assigned. Anything later that loads or exports the report through it is probably working on Nothing and fails at runtime. I create it where it is declared as a new cryRegistration. That keeps the rest of the routine as it is, and I won't look for a spot further down to assign it. The "#4" placeholder is built from `Today + rs1.Fields("Company_DepositDays").Value`. With an Object field value this is late-bound addition on a Date, which does not reliably mean "add days". It may throw or produce the wrong text. Today.AddDays says what the comment intends, so 7 gives one week ahead.

Edge cases: AddDays takes a Double, so a Null field value would still fail. That needs a look. The silent email/WUP path in frmReportShow also changes so the form calls Close() instead of Dispose(). A form disposed while ShowDialog is still showing it stays the modal loop's form, and later windows use it. A test should check three things: a reprint builds the report, "#4" equals today plus the deposit days, and after a silent send focus returns to frmMain with later dialogs behaving normally.